When several cash withdrawals or cash payments are selected for reprinting in one go, the tickets after the first should each print correctly and independently, exactly as if reprinted one at a time. Each printed ticket must reflect only its own record.

Today both batch-reprint handlers create one PrintTicket before the loop. On each pass they only overwrite id_retiro_efectivo or id_pago_efectivo and call print_retiro_efectivo or print_pago_efectivo. Whatever else the object holds after a print probably carries into the next ticket, since nothing resets it. That could be buffered lines, flags or other fields. I could give PrintTicket a reset routine. That means knowing every piece of state it keeps and keeping the reset current as the class grows. Building a fresh PrintTicket per item, with the id in an object initializer, is simpler. It matches how notes are already printed elsewhere, with a new PrintTicket per item.

The construction moves inside the try, so a failure to build the object is counted in no_print like any other failed item. The no_print counter itself stays outside the loop. Another form has the same shared-instance batch loops for retiros and pagos and needs the same fix. A test should reprint two records with different data and check that the second ticket contains only its own data, for both retiros and pagos. It should also check that failures are still counted.